In the recites list, tapping a row's drop-down arrow misbehaves in three ways. After scrolling, a reused row can drill into the wrong entry, or run several drills from one tap. After drilling down, typing a new search or pressing go keeps the deeper level, so the next arrow tap asks for the wrong level. When drilling into the last row of a sub-list, its children are taken up to the end of the whole search range rather than the end of that sub-list. The arrow should always open exactly the tapped row's own sub-headings.

Today `GetView` in `HomeScreenAdapter` adds a new `Click` delegate to `im1` on every bind. A recycled row view therefore keeps the handlers from earlier binds, each holding the `position` it was bound with. One tap can run several of them, and some act on rows the view no longer shows. To fix this, I store the current position in `im1.Tag` on every bind and attach the handler only when `convertView` is null. The handler reads `position` back from `Tag`, so whichever row the view shows last is the one it drills into. I prefer this to removing and re-adding the delegate, because anonymous delegates cannot easily be unsubscribed.

The level has a similar problem. `lvl` is increased before each drill query and never decreased, so after drilling, a fresh search made by typing or by go still has a raised `lvl`. The next arrow tap then queries `lvl + 1` from that stale level. Both the go handler and the text-changed handler already rebuild the list from a fresh query (the text-changed one at level 2), so they should set `lvl` back to 2 at the same point. The comment about the fallback query still using the incremented level stays accurate, and I only note that typing or go resets it.

For the last row, the child range normally runs from this row's `ServerName` to the next row's, and the catch falls back to an end value. That end is currently the activity's own, which is the end of the whole search. A drilled sub-list needs the end of its parent's range. I give the adapter a public `end` field that defaults to `Recites.end`. When drilling, I create the new adapter with `end` set to the next row's `ServerName` if there is one, or otherwise to the current adapter's `end`. That way the bound carries down through nested drills. I should check that the catch's reference to `end` resolves to the adapter field.

Tests should cover two things. First, rebind a row view to another position and tap it: the tap must act on the row the view now shows, with a single toast and an unchanged list. Second, after drilling, typing the same search and tapping the arrow must give the same level-2 children as before.